Charges for special bullet types 2 to 5 reset whenever the game restarts. Each finished level uses up a charge, but only type 1's remaining count is written to saved preferences. Reloading therefore restores the old counts for the other types and gives free ammo back. Every special type's remaining charges should persist after a level ends, just as type 1's already do.

FreshBasicBullet switches on the selected type. For types 2 to 5 it decrements the matching counter in MenuControl (currentFireNum, currentWaveNum, currentGreenNum, currentSandanNum) and falls back to currentBBID 0 when its condition on the count holds. Per the method's own comment, only type 1's count and the selected type are saved. So the decrement for the other four lives only in memory, and the next load reads back the stale stored value. The fix is for each case to save its counter right after changing it. I'll do that the same way as the rest of the saved state: encrypt the number's string with ReCode.Encrypt into tempToRe, which type 1's branch probably already uses, and store it with PlayerPrefs.SetString under that type's key, which is "hyzd", "bgzd", "lszd" or "sdzd". I'll also update the doc comment.

I should still confirm that these key strings match exactly what the loading code and the shop use for each type. A mismatch would quietly save to a key nobody reads. The save comes after the fallback check, so a count that reaches its limit is stored along with the switch back to type 0. A test should select each type, end a level, reload the prefs and expect the count to be one lower.